The checkbox handlers for the two chart series are named CheckBox_Checked and CheckBox_Checked_1, which says nothing about which series each one serves. Readers have to cross-reference the markup to tell them apart. The handlers should have names that identify the series they belong to.

In UserControl1, CheckBox_Checked runs when Series 1 is ticked and loads weekly MSFT data into radChart.ItemsSource only if Series2.IsChecked is false. CheckBox_Checked_1 does the mirror-image job for Series 2. The behaviour is fine; the problem is the names, which look like designer defaults. The summary comment above the first handler has to explain which checkbox it belongs to, and the second handler has no such hint. I will rename them Series1_Checked and Series2_Checked so they match the Series1 and Series2 controls they already read. I am not merging them into one handler keyed on the sender, because that would change logic rather than just naming.

Renaming a handler breaks the wiring unless every place that references it is updated. The XAML Checked attributes for both checkboxes probably use the old names and need the new ones. The MainWindow handlers use the same pair of names, so I will rename those and their markup references too to keep both classes consistent. Nothing inside the handler bodies changes. A test or manual check should confirm that ticking each box still fires its handler and that the data loads only when the other series is unchecked.